Callers have to spell out every argument for `UIScrollEffectList.MoveFromRight` and for `BaoXiang.SetData`, even when they want a plain slide-in or have nothing to run after the reward panel. Both should be callable with just the essentials, using sensible defaults.

`MoveFromRight` currently requires `delta` and only defaults `delay` to 0, then hands both to `showEffect` with `MOVE_TYPE.FromRight`. `BaoXiang.SetData(bagReward br, Action action)` logs the reward and stores it, but a caller with no follow-up action still has to pass something. I'll give `delta` a default of 0.1f and `action` a default of null, so the short calls compile and existing full calls behave exactly as before.

I could add overloads instead, as `StoreHelper` does for `addItemInfo`. But optional parameters keep one method body and don't multiply signatures. The catch is that a null `action` must be safe. Wherever `BaoXiang` invokes it, probably on close, it needs a null check, and that still needs a look. A test should pin down two things. Calling `MoveFromRight()` should slide with delta 0.1 and no delay. `SetData(br)` should show the reward and close without throwing.